The UI tests in JobTests clean up by hand. Each test ends with its own Close() calls on the windows it opened, such as the welcome form, the main menu and the contact, update and send forms. A test that fails on an assertion never reaches these calls, so its windows stay open and can leak into later tests. Teardown should happen in one shared place and run whether a test passes or fails.

Right now tests such as the welcome-to-main-menu flow, the contact info check, the update version check and the send-form multiline check end with paired Close() calls, for example send.Close() followed by mainMenu.Close(). They only run if every Assert before them passes. When an Assert.True or Assert.Contains fails, the forms stay open, and a later Shown(Of T)() lookup could then find a stale window. The category loop closes each window(0) inside the loop to keep its count check at one, and I am leaving that alone. Only the trailing mainMenu.Close() goes.

I want a single teardown, probably Dispose on the test class, that closes every form still open after each test. Wrapping each test body in Try/Finally would also work, but it repeats the same code in every test and is easy to forget in new ones. The shared teardown has to close all open forms, not only ones a test remembered. It should take a copy of the open-forms collection before closing, because closing changes it. I still need to check that the helpers Shown and Find do not depend on forms lingering between tests. A test should pin down that a failing test leaves no visible forms behind for the next test.